A print load can hang with no error. The failure timeout never actually runs, so a job stuck in the RIP waits forever. A failed cycle can also let the remaining queued cycles keep loading. A failed Turbine layout fetch is silently ignored. If a scheduled load throws, the next scheduled slot is never armed, so auto-loading stops. On machines with a comma decimal separator, the QR code's vertical position is parsed or written wrongly. Any failure should end the whole load with a visible error, scheduling should keep going after an error, and QR placement should be correct in every locale.

The failure timer, jobFailTimeOut, is created alongside the other timers. Its doc comment only says that it is created with the others and that when it fires it fails the load if the RIP queue has drained, and restarts otherwise. Nothing I can find starts it. The routine that logs "Timer for JOB QUERY STARTED." starts only jobQueryInterval. So a job that never produces an output layout just keeps polling. The simplest fix is to start the failure timer in that same place, tying its lifetime to a submission's polling. When the poll sees the layout with output true and calls CompleteJobLoad, the timer has to stop, or it would fire later against the next cycle. I keep the null guard in the start routine to match the existing one. At the stop site the timer is probably always non-null because it is created with the others, but that is worth a check.

Failure handling also needs work. CurrentJobFailed clears CurrentWorkType, CurrentBatch and PrintByOrder, then calls CompleteJobLoad. GangQueue is left intact, so CompleteJobLoad can probably go on to load the next queued cycle after a failure. I want a failure to end the whole load, so GangQueue is cleared first as well. I'll update the doc comment to say that no further cycle is loaded and the run is dropped. I considered stopping the loop inside CompleteJobLoad instead. Clearing the state up front keeps CompleteJobLoad unaware of failures, and it matches how CurrentWorkType is already handled.

In the submit path, a failed Wasatch submission already calls CurrentJobFailed. When the Turbine layout fetch itself comes back empty, the method simply falls through and the UI waits with no message. I'll add the missing else that fails the job with a message naming the Turbine layout as the cause.

The scheduled loader arms a one-shot timer. Its Elapsed handler invokes RunScheduledLoad on the dispatcher and then calls ArmNextAutoLoad. If RunScheduledLoad throws, Dispatcher.Invoke rethrows, the re-arm is skipped, and scheduling stops. Wrapping the invoke in try/finally keeps the re-arm unconditional without swallowing the exception. Catching and logging is an alternative, but it would hide failures that something else might handle. The re-arm still happens after the load finishes, so a long load still delays the next slot rather than overlapping it.

The QR code placement parses the layout height with the current culture. It converts QRCodeMargin with the current culture and writes YPOSITION with the current culture. On a comma-decimal system, a height like "12.5" either fails to parse or is misread, and the attribute is written with a comma that Wasatch probably cannot read. All of these should use the invariant culture. If TryParse fails, temp_height is zero, and the existing NaN guard stays. Convert.ToDouble on a malformed margin still throws as before. That margin comes from configuration, so the value there should also be written with a dot.

Tests should cover several cases. A submission that never produces an output layout should fail once the RIP queue drains. A successful cycle should stop the failure timer so it does not fire during the next cycle. A failed cycle in a multi-cycle queue should not load the remaining cycles, and the error message should stay on screen. A null layout from Turbine should report its error. An exception thrown from RunScheduledLoad should still arm the next slot. Under a culture such as de-DE, YPOSITION should be written with a dot and computed from the correctly parsed height plus the margin, and with TOP placement from the margin alone.